The firmware list class in the DigitalKey module no longer compiles against the shared event manager. It still subscribes to FirmwareFile changes with the old event type names for insert, update, remove and clear, and the unqualified ModelManager name is now ambiguous. The module needs to build again, and its two firmware lists must keep following stored firmware files as they are inserted, updated, removed or cleared.

Right now the constructor's last step registers four listeners on modelManager.EventManager for FirmwareFile. They use EventType.ModelInsert, ModelUpdate, ModelRemove and ModelCleared, each with an empty filter string and the trailing true flag. The shared EventType now appears to use one vocabulary across the projects: Inserted, Updated, Deleted, Cleared. Other modules map Insert, Added, Removed and Delete onto those same names, and ClientMessagesReadByUpdated becomes plain Updated. So the old members are probably gone and this file breaks the build.

The fix is to map each subscription one to one: ModelInsert to Inserted, ModelUpdate to Updated, ModelRemove to Deleted, ModelCleared to Cleared. The handlers, the empty filter and the true flag stay unchanged. The Cleared mapping needs care, because a clear must still go to OnFirmwareFileCleared and not be folded into Deleted. The name ModelManager is now ambiguous, probably because both SharedCore.Model and DalviDex.AssistedLiving.Model are imported alongside the DigitalKey one. Sibling DigitalKey files resolve it with a using alias to DalviDex.AssistedLiving.DigitalKey.Model.ModelManager, and I'll do the same here rather than fully qualify each use. Other callers that still use old EventType names need a look. A test should raise each of the four events on FirmwareFile and check that the matching handler updates both lists.